The CRMDoService data access methods leak database connections when a command fails. If the stored procedure or query throws, or the Insert result cannot be parsed as a Guid, the call to close the connection is skipped. The connection then stays open until garbage collection, which can drain the pool under repeated errors. Each method that runs a command (Insert, Update, Delete, UpdateStatus, SelectNextNo, IsDuplicate, and the check for existing jobs on a reception) should release its connection whether the command succeeds or throws. Callers that pass their own transaction must still keep it open.

Today every command-running method in this data access class follows the same pattern. It builds oSqlCommand, runs ExecuteNonQuery or ExecuteScalar, and then calls DorsanexConnectionManager.CloseConnection with the command's connection and sqlTran. That close call sits on the straight-line path, so any exception skips it. In Insert the existing comment already admits this. An empty result gives Convert.ToString "" and the Guid constructor throws a FormatException, which leaves the connection open. The same gap exists in Update, Delete and UpdateStatus if the procedure throws, and in SelectNextNo if ExecuteScalar returns null and ToString throws. IsDuplicate and the reception check leak only if ExecuteScalar itself throws, because they test for null first.

The fix I want is a try/finally around the execution in each method, with CloseConnection in the finally. I considered putting a using block around the connection, but that would not fit. CloseConnection is given sqlTran so that a caller who supplied a transaction keeps the connection open, and disposing the connection unconditionally would break that contract. Keeping the same helper call and only moving it into a finally preserves whatever CloseConnection decides to do when a transaction is present. I don't plan to restructure how the command and connection are created, since that happens before the execution and is outside this problem.

For the methods that return a value, I need the result declared before the try block so it can be returned afterwards. In Insert that means a Guid lastId assigned inside the try. The Guid parse stays inside the try on purpose: a FormatException from it should still lead to the close. In SelectNextNo the ToString and PadLeft also stay inside, so a null scalar throws a NullReferenceException but still closes the connection. In IsDuplicate and the reception check I declare the result as object and capture only the ExecuteScalar result inside the try. The null-safe comparison against "1" moves after the finally, because it needs no connection, and that also lets the close happen earlier.

Behaviour on success should be unchanged. Values come back the same way, the padding rule in SelectNextNo (minimum width 6 with '0') is untouched, and exceptions still reach the caller because there is no catch. The only difference is that the finally runs CloseConnection before the exception propagates. One edge case to keep in mind: if CloseConnection itself throws inside the finally, that exception replaces the original one. I accept that here, because the helper is presumably simple, but it is worth a look at its implementation. I should also update the Insert comment so it no longer says the connection stays open on the FormatException path.

Nothing else in the file should need to change. Other DAL classes probably use the same pattern and have the same leak, but I'll leave them for a separate look rather than widen this change.

Tests should pin down three things. First, after a forced failure in each method with no transaction supplied, the connection should end up closed. Useful failures are a procedure that raises an error, an Insert procedure that returns nothing, and a SelectNextNo query that returns null. Second, with a caller-supplied transaction, the connection should stay open after both success and failure. Third, the success paths should return the same Guid, padded number and booleans as before.